Discarding a reward from the item info window is handled by its own copy of the ordinary discard logic: the trash sound, closing the window, the stone payout and deleting the saved record. The two paths can drift apart, so a fix to normal discarding would silently miss rewards. Discarding a reward should do exactly what discarding an ordinary item does, plus removing the reward's own on-screen objects, and a deleted dungeon reward should still be re-rolled.

Right now ThrowItem_Reward_Step_2 plays the "Trash" clip, hides ItemInfoWindow, credits Material_Count_ for the item's SetNo with UpgradeLevel + 1 stones, deletes the slot's key, destroys every "Reward"-tagged object whose Item_Cntr.Slot equals ItemInfoSlot, and finally nulls ItemInfoSlot. Everything before the loop is a hand copy of what ThrowItem_Step_2 is meant to do. The only thing that is really specific to rewards is the tag: reward objects are tagged "Reward", not "Item".

So I want the reward path to call ThrowItem_Step_2 for the shared work and keep only the tag-specific cleanup. I could pull the common part into a separate helper, but ThrowItem_Step_2 already is that common step, and a helper would add a third place to keep in sync. The catch is ordering. ThrowItem_Step_2 probably clears ItemInfoSlot, as the reward version does at its end. I need to save the slot in a local before the call and match the Reward objects against that saved slot; otherwise the comparison would run against null and nothing would be destroyed.

I still need to read ThrowItem_Step_2 closely. Anything it does beyond the sound, window, stones and key deletion now also happens for rewards, and each extra step must be harmless there. A test should discard a reward and check several things: the stone count for its set rises by UpgradeLevel + 1, the saved key is gone, only the "Reward" objects tied to that slot are destroyed, the window is closed, and ItemInfoSlot ends up null.